The hub comms status display goes wrong when a hub reports full duplex: connection status 3 gets no traffic-light icon. Incoming stats are also written into a static report instead of the current one, and newly seen ports never join the port list, so they are not shown.

The image-selection switch on m_nConnectionStatus handles case 2 (half duplex) by choosing the icon from m_tx and m_rx, green when both are above zero. Status 3, which is probably full duplex, has no case, so it falls through to whatever the default does. The light logic should be the same for both, so I'm stacking case 3 onto case 2 and updating the comment rather than copying the block. In the message handler, HubReportMsg.Stats initialises the static s_Report, so stats go to a shared object. I'm routing it through GetReport() so the data lands in the proper report. That accessor's behaviour still needs a look, in particular whether it can return null.

In the port-update loop, a report flagged bNew is filled in but never added to m_lsPorts. I'm appending pReport when bNew is set, after the step loop. It matters that only new entries are added, or existing ports would be listed twice. Tests should check that a status-3 connection gets a light, that stats reach the report GetReport() returns, and that a new port shows up once in m_lsPorts while a known port is not added again.